A portfolio built from a category does not reliably recognise its own pictures when their names contain capitals. Adding the same picture again is not refused as a duplicate, and removing it can leave it behind. Separately, when a save under a new name is refused, for example because the name is empty or differs only in case from an existing one, the portfolio vanishes from the system's list of portfolio names. Both should behave consistently.

The Portfolio constructors fill the Items dictionary keyed by each item's name exactly as given, while IndexItems keeps the ordered list. Add and Remove probably look items up by the lowercased name, since "term 1" clashing with "Term 1" suggests names are meant to be case-insensitive. So a picture called "Best" that came in through the category gets stored under "Best" but is looked up as "best". I plan to lowercase the key in both constructors. I am not touching Add or Remove, because fixing the key at the point of construction makes every lookup path agree. Because the dictionary's Values are not a dependable order, PrintPowerPoint and ExportPowerPoint should take the items from IndexItems. Load should also close its FileStream whether or not deserialisation fails.

For the rename, the save path probably drops the old FileName from the system's list before it tries the new one. When DuplicatedNameException escapes, the old name is never put back. A finally block that re-adds FileName whenever it is set and differs from newName restores it.

The form test saves "Term 1" and "Term 2", then tries "" and "term 1", and expects a message box each time. It checks that two files exist and that GetPortfolioNames still lists exactly "Term 1" and "Term 2". A second test builds a portfolio from the November category, which holds a picture and an item named "Best". Adding "Best" again must throw DuplicatedNameException, and removing it must leave a single index item.